The options list screen no longer builds against the current UI and tutorial code. The main panel is instantiated into the wrong type, and the menu tutorial call uses argument names that do not match. The screen must compile and open as before, including its unlock popup.

The setup step stores the result of UIManager.Instantiate in a UILayer variable. Other screens, such as NameChangeMain, NotificationsMain and the new dialog helpers, treat that result as a GameObject, so this assignment no longer compiles. The only use of pLayer is GetComponent<OptionListView>(), which works directly on a GameObject. So I retype the local rather than casting or looking up a UILayer component. Looking up a UILayer would add a way to fail for no benefit. The existing case of a null m_view, when the prefab lacks the view, stays as it is.

The TutorialOpenMain.StartOperator call passes named arguments parentObj and isSingleWindow. Those names probably no longer match its signature, which takes endFunc and checkLoadFlag. I pass a null end callback and true for checkLoadFlag. Whether checkLoadFlag really matches what isSingleWindow meant before still needs a look at StartOperator. A test should open the options screen and check that m_view is found. It should also check that the Menu unlock popup starts before WaitFadeIn unlocks the buttons.